Name-length limits in the command validators are hard-coded numbers repeated in each rule and each error message: 1024 for work items and cash-flow activities, 512 for projects and subprojects. They can drift from each other and from the stored schema. Each entity's limit should have one authoritative definition, and both the validator rule and its error text should follow it.

Today `WorkItemUpdateCommandValidator` checks `Name` with `MaximumLength(1024)`, and its message interpolates the literal `{1024}`. The same number also appears in the light create and light update validators for work items. If the model or the database column limit changes, each of these places has to be found and edited by hand, and the rule and its message can easily disagree. I want the validator to read the limit from the model. I'll point both the rule and the message at `WorkItemModel.NameMaxLength`, so a single edit updates both. The sibling validators get the same treatment: projects and subprojects use their own model constants, and cash-flow activities use a shared `DataSchema.NameMaximumLength`.

The constant on `WorkItemModel` has to exist and has to equal 1024, or the accepted length changes without anyone noticing. It also probably needs to match the EF column configuration, which is worth checking. Subproject validators probably need the model namespace imported. A test should confirm that a name of exactly the limit passes, that one character over fails, and that the error message shows the same number.